Choosing a bot setup hangs the game forever when the bot table has no row at the player's death count or at any lower count. Instead of freezing, the game should fall back to the table's last row so matches still start.

In the robot-picking code, when GetRobotCreateDatasByDeathNum(deathNum) returns an empty list, the loop keeps decrementing deathNum and asking again. It only stops when the list is non-empty, so a table whose rows all need a higher death count spins forever. There is already a branch after the loop that picks dataList[dataList.Count - 1] when temp is null. The lookup probably returns an empty list rather than null, so that branch is dead today.

The smallest fix is to let the loop end by setting temp to null once deathNum drops below 0. Then the existing fallback fires. I'd rather do that than add a separate iteration cap, because zero is the natural floor for a death count and the fallback already exists. A count of 0 is still queried before giving up. I also need to drop the comment that calls the null branch unreachable. A test should parse a one-row table with death 3, call GetRobotCreateData with zeros on a task with a timeout, and check that the method returns in time and hands back id 4.